Components that need the Ice scene context have no shared way to locate it. Each one does its own lookup, and a missing context fails with no warning at all. I want one common way to wire the context from a component's game object. It should find the context even when a parent is inactive, and it should log a clear warning when the context is absent, so scene setup mistakes get noticed. The Photon-related usings in this file are unused and should go.

The file declares IIceSceneContextInjector, which only requires an IceSceneContext property. Nothing on the interface fills that property in, so every implementer would need its own lookup. I'm adding an Inject extension on the interface. It takes the component's GameObject, searches up the parents for IceSceneContext and assigns the result. When nothing is found, it calls D.GameWarning with the type name. Call sites such as Awake then become this.Inject(gameObject). I'm using the project's GetComponentInParent overload with includeInactive set to true. The built-in lookup probably skips inactive objects, and Ice UI may sit under parents that are disabled during Awake. The Psycho injector follows the same pattern but uses the plain lookup, so the two differ on purpose.

Passing the GameObject in explicitly keeps the extension usable from any implementer, not only MonoBehaviours. The ExitGames and PhotonWrapper usings look unused here and can be dropped, but that needs a compile check. A test should confirm three things: the context is found through an inactive parent, a missing context logs the warning and leaves the property null, and a context on the object itself is picked up.